When the phone has no internet connection, the route, shift, menu, drink, temperature, employee and classification service calls do not show the intended Spanish message "Se ha perdido la conexión a internet, verifique e intente de nuevo." Users probably see a raw or generic error instead. Every call should turn a lost or refused connection into that message, while other failures keep their current messages. Each call also creates an HttpClient and never releases it. Repeated calls should not leave clients and their connections behind.

Each service method, including GetRoutePointBegin, GetRoutesByShift, GetRouteData and SaveRoutePref in this file, creates a new HttpClient and never disposes of it. Each method catches only WebException to produce the "lost connection" message. HttpClient does not throw WebException when the network is down. It throws an HttpRequestException, and the cause is usually a SocketException somewhere down the InnerException chain. The existing catch therefore never matches for the failure it was written for. The exception probably falls through to whatever general handler comes next, and the user never sees the connection message.

I'll widen the catch to any Exception and add a filter that matches when the exception is a WebException or when GetBaseException() returns a SocketException. Keeping WebException in the filter preserves whatever matched before. GetBaseException walks to the innermost exception, so it still finds the SocketException even if the platform puts an IOException in between. A filter is better than a separate HttpRequestException catch. SaveRoutePref throws its own HttpRequestException("No se pudo conectar") when the response is not successful, and that exception has no inner SocketException. The filter leaves it alone, and "Hubo un incoveniente en el acceso a la información." also keeps its own path. Timeouts arrive as TaskCanceledException, which this filter does not match. I accept that for now.

For disposal I'll use a C# 8 using declaration on each client. In an async method, disposal runs only after the awaited request finishes, so that is fine. A single shared static client is the usual alternative, but several services set DefaultRequestHeaders.Authorization from User.securityToken on their own client. Sharing one instance would mean reworking how tokens are attached, which is too large for this fix. The language version needs to allow using declarations, so I should check the project settings.

The same two edits go into every service class: the shift, menu, drinks, temperature, employee, classification, image and menu-config services, plus the ones in this file. That keeps the behaviour the same across all of them. Tests should fake a handler that throws HttpRequestException with an inner SocketException and check that the connection message comes out. They should also check that a plain HttpRequestException without that cause, and an unsuccessful status code, do not produce the connection message. If it is easy to observe, a test should confirm the client is disposed after the call.